In the test helper's Run method, a failure to read or restore the UI post target (for example, on a machine with no display) keeps the shared gate held. Every later test then blocks at the gate instead of running. The gate must always be released so the remaining tests still run and report their own results.

Run first waits on Gate. It reads PostTarget's current value before the try block opens. If that read throws, the exception escapes with Gate already taken and never given back. The finally block has a second ordering problem: it calls PostTarget?.SetValue to restore the previous value before it calls Gate.Release. Without a display the post target probably can't be read or set at all. A throw there skips the release, and every later caller waits forever. I'll move the read inside the try, starting previousTarget at null so the finally still has a value. In the finally I'll release the gate first and restore the target after it.

Releasing before restoring lets another test start before the old target is back. That seems an acceptable trade against a hung suite. A restore exception still propagates, but only the current test fails from it. A test should check that when PostTarget access throws, a following Run call gets past Gate.Wait rather than blocking.